The result list has no way to show a message over itself. While a list is being loaded, or when there is something to tell the user in place of results, the grid just sits there with stale or empty rows. The wanted behaviour: a message covers the list, with the wait cursor when it is a "please wait" message, and it goes away by itself once the next list load is ready. The list also needs a way to re-read the local member versions after they change, so the version and read-state columns stay correct without a full reload.

Today `SipResultList` reads member versions through `SetMemberVersion` and fills each row's version and read state via `UpdateListMemStat(row)`, but only along the normal load path. When versions change outside a load, nothing refreshes the rows. I'll add `INVOKE_UpdateMemberVersion`, which calls `SetMemberVersion` and then runs `UpdateListMemStat` over every `SipViewRow` in `Me.Rows`. The INVOKE_ prefix follows the existing convention for entry points that are probably called through the invoke mechanism from outside. I still need to check that this dispatch really picks up methods by that naming.

For the message I'll use one lazily created `Label` field, `meMsgLabel`. It is docked to fill, centres its text, uses the grid's `BackgroundColor`, and is added to `Controls` so it sits over the cells. Keeping a single instance means repeated calls just change the text and the `UseWaitCursor` flag, then make it visible and bring it to front. That avoids piling up labels. Painting the message into the grid in `OnPaint` would be another option, but it would fight with scrolling and row rendering. A child label is simpler and gives the wait cursor for free.

Hiding the message hooks `ResultReadStatusChanged`. The label is hidden only when the status is `loadListReady` and the label exists, so other statuses leave the message up. A load that never finishes leaves the message showing, which is the intent. The `Imports SipShortCut` line becomes `DownloadArea.SipShortCut` because that namespace has moved.

A test should check three things. The label appears with the given text and the right cursor state. A second call reuses the same label. Raising `loadListReady` hides it, while other statuses do not.